The headquarters upgrade panel does not compile cleanly. It imports an audio namespace it never uses, and it adds a `StructureAllowanceMold` to the list of unlocked allowances, where the types do not match. The panel should build again so the project compiles, while the allowance list behaves as it does today.

In `HeadquartersUpgradePanel`, the loop over allowances builds a `StructureAllowanceMold` whenever there is a positive difference. It sets `quantity` and `target_subtype` on the mold and adds it straight to `unlockedAllowances`. That collection probably holds `StructureAllowance`, so the bare mold no longer matches it. The file also carries `using MeltaTro.Audio`, and nothing in the panel seems to need it. Other files in the project are also having stale namespace imports trimmed and `MeltaTro.Data` added.

I'll keep the mold construction as it is and cast it explicitly to `StructureAllowance` when adding it. This assumes a conversion operator exists or the mold derives from that type, which I still need to check. The other option is to change the list's element type, but that would ripple into every consumer of `unlockedAllowances`. A test should pin down that the quantity and target subtype carry over through the cast unchanged.